Naming in CameraPhoto is misleading. The field holding the `Image` component is called `rawimage`, which suggests a RawImage that isn't there, and the aspect-ratio division carries a redundant second float cast. Tidy these so the code says what it does, with no change in behaviour.

In CameraPhoto the coroutine takes the `Image` from `GetComponent<Image>()` and stores it in a field called `rawimage`. It then points `material.mainTexture` at a new `WebCamTexture`, waits until the width is above 16, and computes `currentAspectRatio`. The field name makes readers think of `RawImage`, which is a different component with a different texture path. I'm renaming it to `image` and updating its two uses. The field is private, so nothing outside the class should break, though I should check for any serialized references. `rawImageTransform` is public and may be wired up in the Inspector, so I'm leaving that name alone.

For the ratio, casting the numerator to float already makes the division floating-point, so the cast on `height` is redundant. Dropping it gives the same result. The 640x480 example in the comment still yields 400 width on a 300-high rect. The same cleanup is being applied to the equivalent texture ratio in UserDataUIFill. Nothing here changes runtime behaviour, so it needs no new test beyond a quick check that the camera preview still displays and sizes correctly.